The AddMccZh and EditMccZh endpoints on the AccountApiAuthAgent controller create and modify records, yet they are reached by GET with every field, including tokens, in the query string. Adding or editing an agent should instead be a POST with a JSON body, like other write operations.

Today AddMccZh and EditMccZh are marked HttpGet and bind AccountApiAuthAgentParameters from the query. So a plain GET with Username, AppId, BceUser or Token in the URL inserts or updates rows. Values like Token end up in URLs, and anything that treats GET as harmless can trigger writes. The bodies build an AccountApiAuthAgentInfo and call into BaseService. They already do the right thing, and they can stay as they are. Only the verb and the binding source need to change: HttpPost and FromBody. The list endpoint above stays a GET with the query string.

Callers that still use GET will stop working, so the front end probably needs a look. The test for this controller has to post JSON with camelCase keys (username, appId, bceUser, agentId, token). It should check that EditMccZh returns success. It should also check that a later list filtered by Username=agentC shows the new token, and that the order is still agentB before agentA.